On the GSTR-1 dashboard, a bill entered through the plain Sales voucher type is not counted as a sale, so it is missing from B2C Small and B2B. Bills from the Sales interface should be filed like sales invoices, so the GSTR-1 summary matches what was billed.

Where the code reads each row's VType and ZoomType, it sets the `sales` flag only for Sales_Invoice, POS, Approve_Sales_Order and Approve_Sales_Order_Amendment. A document whose VType is AbMenuMaster.Sales never gets the flag. Credit and debit notes are picked out by a separate flag (Sales_Bill, Sales_Return, Sales_Debit_Note). So a bill made through the Sales interface probably drops out of the sale branches that decide B2C Small versus B2B Invoice by the buyer's GSTIN. The simplest fix is to add Sales to the `sales` condition. Treating Sales as a credit/debit note would be wrong, because it is an outward sale.

Other places that filter on vtype may have the same gap. The target-evaluation query, for example, lists SalesQuotation and PurchaseOrder rather than sales and purchases. Those places need a look alongside this one. A test should post two Sales-type bills on the same day, one to an unregistered buyer in the state and one to a registered buyer in another state. It should then check that the first files under B2C Small and the second under B2B Invoice, each at its own taxable amount.